When the station cash-check view is opened for the "ServiceSupplement" type (礼仪服务费), the grid lists returnable-freight-fee rows instead of the service-supplement entries. It should list only the pick-up service supplement records, so that staff reconciling that fee see the right rows and can check them.

In the branch for `this.Types == "ServiceSupplement"`, the label and the expense caption 礼仪服务费 are set correctly. The grid filter, however, compares each `StatisticType` in `stationOutsourcing.StationCashCheckList` against `StateEnum.StatisticType.ReturnableFreightFee`. This looks like a copy-paste slip from a neighbouring freight branch, so the fee total and the rows shown don't match. The fix is to filter on `StatisticType.PickUpServiceSupplement`, cast to int and turned into a string the same way the other branches do.

The trailing comment on that branch says 212. I'm changing it to 210, on the assumption that 210 is the value of `PickUpServiceSupplement`. I still need to confirm that value against the enum. Nothing else in the method needs to change. A test should load a list with mixed statistic types, set Types to "ServiceSupplement", and check that only rows whose StatisticType equals the string form of `PickUpServiceSupplement` end up in the grid, with no returnable-freight rows among them.